After a run has ended once, the game controller silently ignores any later game-over or completion, so a run that should end again never does: the camera keeps following and no missions panel appears. Every real end of a run should be handled.

Right now GameOver and GameComplete both check the private _isEnd flag, return early if it is set, and otherwise set it. That makes them one-shot for the controller's whole lifetime. Nothing in the code I'm editing clears the flag, and probably nothing elsewhere does either. So the second end of a run is dropped without any sign: StopFollow is never called, the missions panel never opens, and for a completion the car keeps its SpeedUp and BoostUp state. I could add a reset, but then I would have to find every point where a run restarts, and missing one brings the bug back. I'd rather remove the flag and have these two methods always do their work. Deciding when a run has ended then belongs to the code that detects the end.

The catch is that duplicate calls are no longer absorbed here. A car that stalls and reaches the target in the same frame could now run both GameOver and GameComplete, and ShowMissions could be queued twice. So the callers in the other files need to make sure they report an end only once per run, and I still need to check each of them. Tests should pin down two things. Ending a run, starting another and ending that one stops the camera and shows missions both times. And a single end that is detected from two sources still shows missions only once.